Two GUI test classes each build the same scaffolding by hand: a visible white root carrying GuiRoot and GuiParameters, and widgets with position, size, white colour and visibility. The copies can drift apart. Both suites should share one definition of that setup.

Right now GuiToolsTests builds its own "GuiRoot" object in setup. It adds GuiRoot, sets it visible and white, and adds GuiParameters. Its Widget<T> creates a GameObject, parents it under the given transform or the root, adds T, and sets x, y, width, height, white colour and visibility. The other test class in Game.Tests repeats almost exactly the same code, naming its root "GUI" and always parenting under the root. If someone fixes one copy, the other stays stale.

I'll move the root and widget construction into one static test helper. Each class keeps its local Widget<T> as a thin forwarder, so the existing test bodies stay untouched. The helper takes an explicit parent. This keeps GuiToolsTests' optional parent working, because the `?? root.transform` fallback stays local. Root names still differ per class and are passed in. Behaviour should stay identical, so the existing tests passing unchanged is the check.